The test helper that starts a game leaves the particle-played flags in whatever state the GO moment put them in. A random target at GO can latch a hand at 0 and fire its particle, so later particle assertions are flaky. Tests need a clean starting state.

StartPlaying runs SetDifficultyEasy and StartCountDown, waits 160, then moves the minutes and seconds target ranges away from 0, where the hands start. It also clears hoursIsSet, minutesIsSet and secondsIsSet. This handles a random target at GO that may have latched a hand at 0. But the same latch probably also played the red, yellow or green particle and set playedRedParticle, playedYellowParticle or playedGreenParticle. Those flags are never reset. A test that later checks whether a particle plays when a hand is set could then see the flag already true, and the result depends on the random targets chosen at GO.

The fix is to reset all three played-particle flags alongside the is-set flags in the helper. The alternative of seeding the randomness would be more invasive. I'll also extend the comment so it explains why the reset is there. The tests that should pin this down are the particle tests: with the reset in place, they should behave the same no matter which targets were drawn at GO.